In the settings form, two things misbehave. The "show print preview" checkbox only passes its state to the main form on a mouse click, so toggling it from the keyboard is ignored. The saved printer can also come back wrong: a shorter stored name can pick a different printer whose name merely starts with it. Both should behave reliably.

The preview checkbox bCheckPrintPreview is wired to MouseClick, and its handler passes bCheckPrintPreview.Checked to fm1.ChangeCheckPrintPreview. A checkbox also toggles with the space key, which raises Click but not MouseClick. So keyboard users change the box without the main form ever hearing about it. I'll subscribe to Click with a plain EventHandler and change the handler's parameter to EventArgs. It doesn't use the mouse arguments. I'll keep the method name so the designer wiring stays minimal, even though "MouseClick" is now a slight misnomer. CheckedChanged would also work, but it fires again when the state is set in code, for example when restoring a setting. Click matches the current intent of reacting to the user.

Printer restore calls CmbPrinter.FindString with the saved stCmbPrinterName. FindString matches on prefix, so "Printer" would select "Printer (Copy 1)" if that came first in the list. FindStringExact fixes this. When nothing matches, it returns -1 and the selection is cleared, the same as FindString's no-match case. A test should check that a name which is a prefix of another installed printer is restored to the exact entry, and that keyboard toggling reaches the main form.